When the transaction entry form opens and the last saved entry has a suffix, the preview does not match the combined code. The number, prefix and suffix boxes fill in, but the preview is built before the next number is known, so it shows a code that is missing the number. The preview should show the same code as the combined box from the moment the form opens (for example "PV/5/A" after "PV/4/A"). Users rely on it to see the code the print will look for.

The form's load runs a query on egee. It reads the next number (the max plus one), the prefix and the suffix, and fills PrefixTextBox, then SuffixTextBox, then ItemCodeBox. When the stored number is empty, ItemCodeBox falls back to "1". As far as I can tell, only a change to the suffix copies the code into the preview. So when SuffixTextBox is set, ItemCodeBox is still empty and the preview is built without the number. The existing test never caught this because the suffix it stores is empty, so the suffix box never changes on load.

The smallest fix is to set ItemCodeBox first, before the prefix and suffix. Then, by the time the suffix changes, all three parts are in place. I could instead make the number's own change refresh the preview. That would spread the update logic over more handlers and probably affect typing in the number box too, so I'm keeping it to the order of assignments. I'll add a short comment so nobody moves the line back. One case remains: with an empty stored suffix the suffix box still doesn't change on load. That is the case the old test covered, and it asserted nothing about the preview on load, so I'm not claiming anything about it here.

The test should store a suffix in the last row, "A" with code "PV/4/A". It should then assert that the form opens with prefix "PV", number "5", suffix "A", and both the combined box and PreviewLabel reading "PV/5/A". After that, typing "26" into the suffix should still give "PV/5/26" in both.